The race mode, model loading and scene loading events carry opaque names (zg, zh, zi, zj, zo, zp) that say nothing about when they fire. We need a race controller that resets itself when race mode is entered or left and when a scene loads, and subscribing to these events is error-prone when it is unclear which name means what. The events should have descriptive names, and their behaviour should not change.

Today the race mode setter calls zh when race mode is on and is being set to false, and calls zg only on a false to true transition, using the old value kept in wasRaceMode. The model loading setter calls zo(0) when loading starts and zp(0) when it ends. The scene loading path sends the "createScene" plugin event and then calls zi, or calls zj on the other branch. The logic is fine. The names are the problem, because the new race controller has to hook exactly the enter, leave and scene-load moments.

I am renaming them to leaveRaceMode, enterRaceMode, modelLoading, modelLoaded, sceneLoadStarted and sceneLoadEnded. I will keep every guard, null check and argument as it is, so this stays a rename only. The event declarations elsewhere in this class need the same new names, and so does every existing subscriber. I still need to search the project for those. An alias or wrapper event would keep both names alive, and I don't want that. A test should subscribe to each event and check three things. Leave fires only when race mode goes from on to off. Enter fires once on the off to on transition and does not fire when race mode is set to true again. The scene-start handler runs after the "createScene" plugin event is sent.